The enabled state of a mod in AnimModList is read and written through methods named get_IsEnabled and set_IsEnabled. These look like compiler-generated property accessors rather than normal C# methods, which makes them awkward to read and call. They should get conventional method names, with every caller, including the tests, updated to match.

AnimModList exposes two static methods, get_IsEnabled(Mod) and set_IsEnabled(Mod, Boolean). Both take the lock and work on the per-mod enabled flag kept for the XML file. The names copy the hidden accessor pattern C# uses for properties, but these are ordinary methods with a Mod argument. A real indexed static property is not possible in C#, so I am keeping them as methods and naming them IsEnabled and SetIsEnabled. Their bodies, locking and signatures stay as they are, so behaviour should not change.

Every caller has to move to the new names. That covers the enabled-mods filter inside AnimModList, the base-anims setup that enables and moves Base, each mod row control's constructor and OnEnabledChanged handler, and the tests. One comment mentions set_IsEnabled by name and needs updating too. The existing tests that assert enabled states after start, reorder and AddMod are enough to pin the behaviour. There may be other callers I haven't checked yet, so I will search the project for any remaining references to the old names.